The source-reading tests cover file and SaaS sources and joins between data sources, but nothing checks the Excel 2007 source. That source drives Excel through COM automation, so on a machine without Excel it must fail in a way callers can handle. It should surface as the library's database connection error carrying the underlying cause, not as a raw COM failure. A workbook path that does not exist should be reported as a missing database.

At present the SourceReadingTests class tests the CSV tokenizer as used for log lines, and the data-source join model. Its comment names only those jobs. The Excel 2007 source is a separate path that depends on Excel being installed and started through COM. If it breaks, nothing here notices. What I want pinned down is how it behaves when Excel cannot be reached, which is probably the case on a build machine. Opening only checks the file; Excel starts when the workbook is first read. So a test on an existing temp file must let OpenConnection succeed. Then the first GetAllTables(true, false) must throw DatabaseException with a non-null InnerException, so the real cause is kept. A path that does not exist should make OpenConnection throw MissingDatabaseException.

I am choosing to assert on the library's own exception types rather than on COM exception types. Callers catch DatabaseException, and the test should hold whether or not a particular COM error code appears. Path.GetTempFileName gives a real file without building an xlsx. I append ".missing" to that name to get a path that is surely absent. The temp file is deleted in a finally block. I also call CloseConnection after the failure, so the test covers cleanup after a failed read. The test needs the System.IO, Excel and Exceptions namespaces, and the class comment should name the new job.